Product prices in the config now carry a numeric amount apart from the store's display text. The purchase-recording code in EventListener still expects the price to be text. Purchases of bikes, roads, the all-roads pack and props must still report their amount, and the project must build.

In EventListener's product switch, each case sets GameBuyKey and copies the configured price straight into GameAmount. This covers StaticConfig.Moto, Road (for both Road and RoadOne), RoadAll and Prop. The config entries now seem to keep the price as a number, with the store's localized string stored separately in FormattedPrice. If so, these direct assignments no longer fit GameAmount, which holds text.

I could switch to FormattedPrice. That would send whatever currency string the store returned, such as "$4.99", and that string changes with locale. The purchase record should carry a stable amount, so I call ToString() on Price in all four cases and leave the keys alone. The default case still sets nothing. I still need to check how ToString() formats decimals under the device culture. A test should check that buying each product class records the expected key and a plain numeric amount.